When a copied note leaves a schedule row with no linked table (LinkTabella NULL in the database), opening that schedule from the note rows window fails instead of showing its cells. It should open normally, list the schedule's cells, and the HTML button should report that no table is linked to the schedule. Copied notes commonly end up this way, so this path has to work.

The schedule form keeps the linked table in the public field LinkTabella, typed as String. The value is probably filled straight from the XBRLNotaRighe row, so a NULL arrives as DBNull, and assigning DBNull to a String field throws before the form shows anything. I could guard every place that sets the field, but the field is public and it is simpler to make it tolerant at the form itself. So I type LinkTabella as Object. That lets DBNull be stored as is. Where the value is used as text, it gets concatenated with an empty string. VB treats DBNull as empty in that concatenation, so the result is "" for NULL and the same text as before for a real link. Those uses are TabellaHTML, which passes it to DENotaRigheXBRL.StampaTabellaHTML, and btnColonna_Click, which passes it to XBRLNotaRighe.AggiungiColonnaTLine.

Any other code that reads LinkTabella as a string still needs checking, since it now gets an Object. The "no table linked" message on the HTML button probably comes from existing logic that already handles an empty link; I need to confirm that. The test creates a note, sets LinkTabella to NULL, and opens the schedule on the PROSP row. It pins down two things: the grid shows the TERRENI and FABBRICATI cells in ID order, and the HTML button shows exactly "Nessuna tabella  collegata al prospetto."